Page navigation across the forms uses bare numbers like setPage(0), setPage(10) or setPage(3). These numbers only make sense if you know the order in which frmMain registers its pages. That makes the calls hard to read, and they break silently if the order ever changes. Navigation and login-status checks should name the page or state they mean, so the code reads plainly and stays correct as pages are added.

In this form, the click handlers for the top-page icon, the staff link, and the setting, product, manual and movie panels call frmMain.setPage with the literal indices 0, 10, 3, 4, 5 and 6. frmMain's comment says the order of lstPage.Add defines each index: 0 top, 3 settings, 4 product catalog, 5 instruction manual, 6 product movie, 10 staff menu. It also says Enums.PageList values are already passed to setPage in places. So the named values exist. This form just does not use them. I'll swap each literal for the matching Enums.PageList member: TopForm, StaffMenu, Setting, ProductCatalog, InstructionManual and ProductMovie. I also add using Calnelor.Class so Enums resolves.

I'm keeping setPage's int signature and casting at each call site instead of changing it to take the enum. That keeps the change mechanical and leaves frmMain's lstPage indexing alone. I'm doing the same sweep in the other forms, and frmMain's status values get the Enums.Login.Offline treatment. The main risk is picking the wrong member. I need to check that staffClick really means staff menu (10), not staff (9), and that each PageList member's numeric value matches the lstPage.Add order. A useful test would click each panel and assert that the expected panel becomes visible. Behaviour should be identical to before.